The cloud-save coverage is split and shallow. One scenario saves and loads inside a single launch. Two small checks, one for the empty-load message and one for the overwrite prompt, sit apart in the rules tests. Nothing shows that a cloud save survives a restart of the game, which is the whole point of a cloud save.

Test isolation is also weak. Every test wipes one shared preferences store, and the test that checks skulls across launches manages its own throwaway file. I want each test to get its own fresh, persisted preferences store that is cleaned up afterwards. I also want one end-to-end cloud scenario that covers the full journey, including a relaunch.

Right now the `Play` base constructor calls `PlayerPrefs.DeleteAll()` and then seeds `FIRSTLAUNCH` and `Language`. The first-launch test calls `DeleteAll` again to look like a fresh install. `SkullsAreKeptBetweenLaunches` builds its own temp file, loads it, saves, reloads and deletes it by hand. So persistence across launches is tested with a one-off mechanism, and every other test shares a single store that is only wiped. That is not enough once I want a cloud test that relaunches and still expects its save to be there.

I'll give `Play` a per-test `prefs` path in the temp folder with a GUID name. The constructor loads it instead of wiping, and `Dispose` deletes the file. Then any test can "restart" by calling `PlayerPrefs.Save()` and `PlayerPrefs.Load(prefs)`. The skulls test drops its private file handling, and the first-launch test reloads `prefs` to get an empty store.

I could keep `DeleteAll` and add the file only where needed, as the skulls test does today. But that leaves two persistence styles. A fresh file per test is uniform and cleans itself up.

The cloud scenario becomes one longer test, so I'll remove `SavingOverACloudSaveAsksFirst` and `LoadWithNothingSavedSaysSo` from `Rules`. The test pins down these steps:
- Load is not interactable before sign-in.
- After sign-in, Load with nothing saved shows "Сохранений нет".
- The first Save raises no Cloud dialog.
- A second Save asks "Перезаписать файл?" and its content includes "Skulls = 450".
- After `Host.Launch()` and another ritual (400 skulls), the player has to sign in again before Load.
- Load asks "Загрузить прогресс?" and restores 450 along with the grid.

The skulls value moving from 150 to 450 works because the test seeds `Money` at 500. Whether the cloud fake stores its data in prefs or elsewhere still needs a look. If it lives in a static, it may leak between tests in a way the per-test file does not fix.